Pressing and releasing a menu button leaves it with a copied material instead of its own, and every press makes new material copies that are never freed. Repeated presses should not keep using more memory, and a released button should show its real material again.

Today, on a press, `AnimateButton` stores a copy of the button's shared material in `save`. It then builds a second copy with alpha 0.8 and assigns that. On release it assigns `save`, which is also a copy. So every press and release cycle creates two materials that nothing ever destroys. The button also stops sharing its original material and ends up on a copy. I could keep copying and destroy the old `save` before each new press. It is simpler to store the original reference in `save` and drop that copy entirely.

On release, I destroy the current shared material when it differs from `save`, meaning it is the dimmed copy, and then restore `save`. A second release without a new press finds the material equal to `save`, so nothing is destroyed twice. `BeginScript` and `FirstWin` use the same pattern, so they get the same fix. A test should check that the original reference comes back after a cycle and that repeated presses do not increase the number of live materials.